The gateway connection only acts on context data. Server events, persistent notifications, the marker that ends the batch of persistent notifications sent on connecting, and debug script commands arrive over the same channel, but nothing handles them. Coin-store results and other events never reach the game, and the initial backlog of notifications cannot be told apart from new ones, so it cannot be kept silent. Game controllers are also not told when new game data is merged. Every one of these server messages should reach the part of the game that handles it.

Right now BaseGatewayConnection registers a single route, ROUTE_CONTEXT ("ctx"), in mRoutes. Its handler, OnContextData, loads the JSON into Context.Root at the given path and logs it. Each GPBaseResponse line is split on commas and dispatched by its first token, so any other prefix the server sends probably goes unhandled. The protocol already uses "evt" for server events, "p" for persistent notifications, "pend" to close the batch sent on connect, and "crs" for script commands, so each of these needs its own route.

Most of the routes are thin delegations. "crs" passes its tokens straight to ScriptManager.Dispatch. "evt" first offers the tokens to GameEventManager.ResponseOnCoinTransactionEvent, and only when that returns false does HandleServerEvent get them. "pend" sets GameEventManager.InitialPersistentEventsReceived, so that only notifications arriving afterwards play sounds. The disconnect path in GatewayConnection also needs to call GameEventManager.OnDispose, along with UIManager.OnDisconnect, so that the next session starts muted again. I add constants and doc comments for the event and persistent prefixes and their token layouts so the format is written down next to ROUTE_CONTEXT.

The persistent route needs more thought. A "p" line is "p,timestamp,feed,data...,evt,controllerId,code,args...", and CreatePersistentNotification expects the persist part and the event part as separate arrays. I could make GameEventManager parse the whole line itself, but splitting at the route layer keeps the token layout in one place. I look for the first "evt" starting at index 1, take everything before it as the persist tokens, and keep the rest, starting at "evt", as the event tokens. The event part then has the same shape that OnEvent passes to HandleServerEvent, so the event manager can treat both the same way.

OnContextData also has to tell GameController which path was merged, through OnGameDataMerged(path), so controllers built from game data can pick up the new objects. A test should drive this through a loopback gateway, as the new GameModelTests does. Each line is followed by a "ctx" sentinel, and the test ticks the client until the sentinel is seen, so it knows the line before it was handled. The test should check that controllers built from merged "instances" data can be found from RootView with their fields loaded. Later tests can reuse the same harness to check "evt" and "p" lines and the effect of "pend".